The biometric sync code has misspelled and misleading names that make it hard to read and search. The supervisor stream reader is spelled "ObterStremResponsavel". The supervisor flag on Funcionario is "IsResposavel", and it even carries a comment apologising for the spelling. The supervisor count parameter is "totalResposaveis". Loop sentinels are just called "flag". A BinaryWriter is named like a reader. The 32-character header string is named as if it were only the serial number. Please correct these names throughout so the public surface reads properly (ObterStreamResponsavel, IsResponsavel, totalResponsaveis) without changing any behaviour.

The synchronizer class has a small public surface for supervisors: ObterListaUsuariosBiometricos with an out parameter spelled totalResposaveis, the private ObterListaResponsaveis with the same misspelling, and ObterStremResponsavel, which fetches the supervisor page. On the model side, Funcionario exposes IsResposavel, backed by a field correctly named isResponsavel, and its doc comment does nothing but point out the spelling. Anyone grepping for "Responsavel" or "Stream" misses these members. That is the whole problem: nothing is functionally wrong, but the names get in the way.

Inside the methods, the two list-parsing loops use a bool called flag. It is set when the PIS read from the buffer equals FIM_LISTA or comes back empty because of a short read at the end. Calling it fimLista says exactly what ends the loop. The stream builders are worse. They create a BinaryWriter named br in the same file where br is the BinaryReader used by the parsing loops, so the name suggests the wrong direction. They also put the formatted string into a variable called numeroSerie. That string starts with "0", continues with the second, minute, hour, day, month and year, and only ends with Parametros.NumeroSerie, so it is really the header. I'll call them writer and cabecalho. The format string and the write calls stay exactly as they are.

I considered keeping the old public names as forwarding members marked obsolete, so external callers would get a warning rather than a break. The callers I know of are in the same solution: the test that calls ObterStremResponsavel, and the operations code that loads the supervisor list before restoring. Keeping the misspelled names around would leave the very thing people search past. So I'll rename outright and fix every call site in the same sweep. I'll still search the whole solution for IsResposavel, ObterStremResponsavel and totalResposaveis before I call it done, because a miss would only show up as a compile error somewhere else.

There are a few edge cases for a pure rename. An out-parameter name is only visible to callers that use named arguments, so renaming totalResposaveis should be harmless, but I'll check for named-argument calls. IsResposavel is a public property, so if anything serializes Funcionario by property name, or binds it by reflection or data binding, the name change would alter the output or break the binding silently. That probably doesn't happen, but it needs a look. The ref and out contract of ObterListaResponsaveis is unchanged: the count is still zeroed first, and totalDigitais is still incremented alongside it.

While I'm here, the same kind of cleanup belongs in neighbouring files:
- TratarArquivoConfigurcao becomes TratarArquivoConfiguracao.
- seriaElectronico becomes serialEletronico.
- atualiaDados becomes atualizaDados.
- lista2 becomes listaPIS.
- basedir1 becomes diretorioBase.
- ModeEdit becomes modoSalvamento.
- In the backup restore, the ref arguments get names that describe what they carry.
All of these are local or private, so they are confined to their files.

For verification, the solution must compile, since that catches any missed reference to the renamed public members. The existing network test should keep passing after it switches to ObterStreamResponsavel. A focused unit test of ObterListaUsuariosBiometricos with a crafted buffer would pin the loop semantics. The list would hold one user with a fingerprint and then FIM_LISTA, and a second buffer would be truncated instead of terminated. The test would check that the list contents, totalDigitais and totalResponsaveis match what they were before the rename, and that supervisors come back with IsResponsavel set.